In the swipe-handling code of SwipeManager, the first touch is held in a one-letter variable, `t`, so the touch-phase and position logic is harder to read than it needs to be. Give it a descriptive name while keeping swipe detection behaving exactly as it does now.

In the update method of SwipeManager, when at least one touch exists, the code reads the first touch into a local named `t`. It records `firstPressPosition` when the phase is Began. When the phase is Ended, it records `secondPressPosition`, builds `currentSwipe` from the difference and normalizes it. The logic is fine. The single-letter name just makes the phase checks and position reads less clear than they could be, especially with other position fields nearby.

I'll rename the local to `touch` everywhere it is used. It is local, so nothing outside this block depends on it, and the conditions, the comparisons on TouchPhase and the vector arithmetic stay the same. I'm not rewriting the position copies into a direct assignment from `touch.position`, because that would mix a cleanup with a code change. No test should change outcome: a Began-then-Ended touch must give the same normalized swipe as before.